The logon dialog's stored password is always the same text for a given password on a given machine, and the dialog shows the wrong language when started from a folder other than the program's. Stored passwords should vary and the language should come from the program's own settings.

Today the encryption helper turns the password into bytes with a key taken from the processor id and writes plain Base64. Encrypting the same password again therefore gives the same stored text. The other code now wraps those cipher bytes with the user's DPAPI protection before storing them, and unwraps them on read. In the existing remember-password test I sign in once more and reload the settings. The stored value should then differ from the one captured earlier, which is probably the variable `password`. That check pins down the new wrapping.

For the language, saving now reloads settings.xml from the `Application.ExecutablePath` folder. Loading probably also needs a look for a relative path. A new test writes "fr-FR" into the settings, switches `Environment.CurrentDirectory` to the temp folder and opens `LogonDialog`. It expects `rdbFrench` to be checked, and a finally block calls `ResourcesTests.RunFromProgramFolder` so later tests are unaffected.